The animal card form keeps its state fields scattered at the top of a logic-heavy file. That makes its rules hard to find and to check. I want the declarations grouped with the rest of the form's state, behaviour unchanged, so the card's rules can be exercised without a database.

Right now this part of the partial class FrmFichaAnimalNEW opens with the form's state before any logic. That state is the resource manager resxOwnD, the edited entidadPrincipal, the current verb with its public VerboActualDelFormulario getter, the ucGenealogia control, the sleMadre lookup, the listaMadres property and the puedeCerrarFormulario flag, which is oddly indented. After it comes EliminarEntidad and the rest of the behaviour. I want those declarations to live in another part of the partial class, probably next to the other state, so this file holds only logic. Every name and access level has to stay exactly as it is. The public getter is probably read by callers. The tests reach entidadPrincipal, EstanTodosLosDatosRequeridos and CalcularEdad by reflection as private instance members.

The declarations must exist in only one place, or the build fails on duplicate members. A test should pin down three things on an in-memory entity. A VMUnico with no RP or trazabilidad fails the required check and sets the teRP and deNacimiento errors. Adding trazabilidad passes and clears the teRP error. A discarded animal born 2020-01-10 and discarded 2022-03-15 shows "2a  2m  5d" in slEdad.